The expense-entry UI tests still carry a "C3" label, both in the class comment and as a prefix on each test method name, such as C3_AddWithOkShowsTheEntryInTheView. The label means nothing to someone reading the tests or a test run report. The names should describe only the behaviour under test, so the tests read cleanly and match the rest of the suite.

The ExpenseEntryTests class drives AddExpense from the expenses view toolbar in the main window. A timer on the window's thread answers the dialogs. The class comment labels this area "Expense entry (C3)", and five [Fact] methods start with "C3_": the add-with-OK case, the Next-adds-several case, the edit case, the new-type/name/currency case and the find-by-name-and-typing case. The rest of each name already says what the test checks. The prefix is probably an internal tracking code, and it is unclear what it refers to. I will drop it from the comment and from all five method names rather than explain it, because it adds nothing the descriptive part doesn't already say.

This is a rename only. The method bodies stay as they are, including the Prepare, Run and TestDatabase.Setup calls, so test behaviour does not change. xUnit finds tests through [Fact], not by name, so removing the prefix cannot hide a test. I still need to check whether anything outside this class refers to these names or to "C3". Likely places are test filters in build scripts, CI traits, playlists, and similar prefixes in sibling test classes that should be renamed the same way. The five tests need no new assertion. What matters is that the same five tests still run under their new names.